Running the folder-action check on a monitoring-cache folder that has an action configured (for example, delete after a day) appears to never return. Auto-refresh stays suspended, so the folder stops updating. The check should finish and leave auto-refresh enabled again.

Before walking a folder's messages, CheckFolderActions calls fld.SuspendAutoRefresh(), then iterates fld.Messages. My reading is that the public Messages accessor does more than return the list. It probably waits on or triggers the refresh machinery, and that cannot complete while refresh is suspended. So the loop never starts, and the later resume never runs. Resuming refresh before the loop would avoid the stall, but the suspension exists to keep the list stable while actions are applied. I'll keep the suspension and iterate the folder's internal messagelist directly. I still need to check that nothing else mutates that list during the loop.

The test builds a PPE_MonitoringCacheFolder with a Delete action. It disposes its timerrefresh timer and disables folder-action monitoring, so only the explicit call runs. It reaches the fldactiondelegate through the TestEnv reflection helpers and invokes CheckFolderActions on a background thread. It asserts that the thread joins within 5000 ms, so a hang fails the test instead of stalling the run. It then asserts that AutoRefreshEnabled is true.